When a formula is drawn again with the surface's existing settings, passing only the formula and an image path, the formula should be checked first, just as the full form of BuildFromFormula checks it. Today a disallowed formula such as "Math.PI*x" should not produce a picture. The call must fail with a clear message and write no file.

The full BuildFromFormula, which takes the formula with ranges, steps and angles, goes through checking, and the resulting text lands in resultMessage. The short form, which takes only the formula and an output file and reuses the settings already on the surface, probably goes straight to drawing. It likely skips the rule that rejects things that "cannot be part of the formula", so a formula like Math.PI*x could still reach compilation or be saved as a picture. I want the short form to run the same formula check before anything is drawn. If the check fails, it returns false, leaves the check's message in resultMessage, and writes no image. I would rather reuse the existing check than add a second, looser one, so both entry points reject the same inputs.

The test first draws "x-y" so that settings exist. Then it asks for "Math.PI*x" and pins down three things: the call returns false, the message contains "cannot be part of the formula", and the target file does not exist. Separately, the existing end-to-end formula test will set viewPosition to vpLeft. That way the save, load and turn path also runs with a view position that is not the default.